The status bar's panel measuring and toggle-key refresh code reaches into UIStatusBarPanel through members with unclear names: a one-letter method to set the toggle-key state, a cryptic method that returns the panel text, and a bare field in the width check. The width comment even repeats that field name. This makes the layout and refresh logic hard to read, review and change. The status bar should use the panel's descriptive members throughout, with the same visible behaviour for toggle keys, text measurement and panel widths.

Right now the key-state refresh switches on ToggleKeyValue and passes the result of each keyStates check (CapsLock, NumLock, Insert, Scroll) to panelInfo.a(...). GetDrawPanelWidth gets its text from panel.ctj(). GetPanelWidth compares MinWidth against panel.f but returns panel.Width in the other branch. Nothing tells a reader what a, ctj or f are, and the width check mixes two names for what is probably the same value, so it is not clear what the comparison is meant to do.

I want the calls to say what they mean. The toggle-key state becomes a property assignment, the text comes from GetText(), and the width check compares MinWidth with Width, the same member the else branch returns. Then the rule reads as "the larger of Width and MinWidth," which is what the comment describes, and I can drop the field name from that comment. The panel class has to expose these members with matching meaning. The code that draws panels and finds the hot panel uses the same kind of names (chz, chy, cia, b) and should move to descriptive ones like bounds, imageRectangle, textRectangle and Hot in the same pass, so the naming stays consistent across files.

The risk is in the width check. If f holds a raw value and the Width getter adds adjustments, the result could change. I need to look at the panel class before I rely on them being the same. A test should check that a non-Contents, non-Spring panel reports MinWidth when MinWidth exceeds Width and Width otherwise. It should also check that Contents panels are still measured from GetText(), and that each toggle-key panel shows on or off to match its key.